The Python plugin only finds its scripts when it runs on Windows, because the path to the Plugins folder ends in a hard-coded backslash. List variables sent to a script also go wrong when they hold no items. Scripts should be found on any platform, and an empty list should reach the script as an empty JSON array.

Right now CheckAction and DoAction build the script path as BaseDirectory plus the literal "Plugins\" plus the file name plus ".py". That only works where backslash is the directory separator. Elsewhere the result is a single file name with a backslash in it, so File.Exists fails and the check returns "找不到插件". I'll use "Plugins" plus Path.DirectorySeparatorChar in both places, so the two call sites keep building the same string. The settings UI's LoadPythonFilesList builds the same folder path and needs the same fix. Path.Combine would also work, but keeping the existing concatenation style makes the change small.

For a List variable the code creates a new JsonData and then calls Add on it for each item. A LitJson JsonData with no items never becomes an array, so a list with no items probably serializes as something other than []. Setting JsonType.Array right after creating it fixes this. Tests should run a script with an empty list and check that the script gets [] and that its returned list is written back.